Saving bills in K3Cloud always happens under whichever organization the current login session is on. When a PDA pushes a bill such as an operation report or a production in-stock into a different organization, the save can land in the wrong org or be rejected. Callers need a way to name a target organization by its ID so the save happens in that organization's context.

Right now SaveBill checks only that param.Data has rows, then builds and commits the bills. It never looks at which organization the session is logged into. Source models like the ones for operation planning and operation report carry an OrgId read from FProOrgId or FPrdOrgId, but nothing brings that org into the save. I'll let SaveBillParam carry an optional TargetOrgId. When it is set, SaveBill switches the session to that org first. WebApiClient.SwitchOrg wants an org number, not an internal ID, so I first query ORG_Organizations for FNumber filtered on FOrgID and pass the result in a SwitchOrgParam, all under the same tranId. A failed switch returns SaveBillResult.Fail with the switch message and the switch result, and nothing is saved.

Some edge cases. With a null TargetOrgId, the flow should skip both the query and the switch. If the org query finds no row, the org number is null, and I rely on SwitchOrg reporting that as a failure. The method is synchronous and returns Task.FromResult, so for now I block on the query's .Result. SaveBillParam needs the new property, and callers probably need to fill it from the source org. Tests should cover: no switch when the ID is absent, a switch to the right number when present, and an early failure when the switch fails.